Reordering buttons on the Quick Access Toolbar does not reliably carry over into the current toolbar's customization file. When the ribbon framework reports that an item moved, the saved toolbar should keep the same element, with its id and settings, and simply place it at its new position. Otherwise the next session may show a different order or a changed button. The way toolbars are read at load time also needs tests: each workspace of the main menu group should map to its toolbar, and a workspace without a toolbar should be left out.

The service listens to the Quick Access Toolbar's item collection. For a Move it goes through SaveQATElement. Today that branch first builds a fresh database element for the new item with RibbonUtil.CreateDbRibbonitem. It then calls itself recursively with a Remove to take the old element out at oldIndex, and inserts the fresh element at newIndex, or at the end when newIndex is out of range. So a move in the file is really "create something new, delete the original". The element that reaches the file is probably not the one that was there. Anything CreateDbRibbonitem does not rebuild from the live ribbon item, such as the stored id or other attributes, is likely lost or changed. If CreateDbRibbonitem returns null, the branch returns before anything is removed, and the file keeps the old order.

A move should be a relocation. So for a Move I run the Remove first and keep the element it hands back, and that element goes in at newIndex. I only fall back to CreateDbRibbonitem when the Remove yields nothing, for example when the old element cannot be found. I prefer this to fixing up the freshly created element, because copying properties back across would have to track every attribute a ribbon item element can carry. Reusing the removed element keeps everything by construction. This depends on the Remove path returning the element it took out, and I still need to check that it does in every case. The guard that returns null when no element is available stays, and so does the insert-or-append logic.

For the index arithmetic, removing before inserting means newIndex is applied to a list that has already shrunk by one. The framework's Move arguments give the final position, so inserting there after the removal should give the right order. An index past the end still appends.

The test builds a customization file with a toolbar, registers the menu group, and makes the service current for GROUP.ID_QAT_1. It puts two items on the live toolbar, ID_Btn1 and ID_QTSave. It then calls ItemCollectionChanged with a Move of the button from index 1 to index 0. It reads the file back and expects the ids in the order ID_Btn1 then ID_QTSave. Checking ids rather than a count pins down that the element keeps its identity.

I also want to pin down LoadQATContent, which currently has no direct test. The load test writes a file with one toolbar, ID_QAT_1. It has a workspace "Drafting" mapped to that toolbar and a workspace "Classic" with none. It loads into a WorkspaceQATDictonary, merges with OverwriteMergeQAT and cleans up with CleanUpQAT. The QAT items should be keyed by "GROUP.ID". The merged map should hold only Drafting, and the DRAFTING lookup should succeed, which shows the lookup ignores case. The static workspace list should still include Classic. Both tests delete their temp files.